The leave-request and worker-loan table and view types that the remote-work request form (SDSRemoteWork_MyRequest) uses now carry the DRABETRO prefix instead of SDS. The form still names the old SDSUnpostedLeaveRequest and SDSWorkerLoanEquipmentsView types, so it no longer lines up with the renamed objects and probably fails to build. The form should bind to the renamed unposted-leave-request table and worker-loan-equipments view. Its filtering must stay exactly as it is: by request, by detail type, by worker and by return date. The jump from a loan line must also still open the right loan.

This form has two data sources I care about. In the unposted leave request data source's executeQuery, I add one hidden LeaveReqId range. For the AnnualAsset nature it takes its value from LeaveReqRefId, and for every other nature from LeaveReqId. Next comes a hidden DetailType range with the value -1. Depending on the nature, more DetailType ranges for Leave or Ticket are OR'd onto it. The worker loan equipments view clears its ranges on every run and adds a WorkerRecId range from the selected request's worker, plus an ActualReturnDate range. The loan control's jumpRef replaces the default navigation and calls the view's static peformJumpRef with the Loan value of the current view row.

The trouble is that each of these uses goes through the application types by their old names. The field id constants are SDSUnpostedLeaveRequest.__k_LeaveReqId_ID, __k_DetailType_ID, SDSWorkerLoanEquipmentsView.__k_WorkerRecId_ID and __k_ActualReturnDate_ID. The table id is __k_SDSWorkerLoanEquipmentsViewId, and the static method is reached through the SDS view type. Sibling forms are moving to DRABETROPayCycleInfoView, DRABETROUserDevice, DRABETROPolicies and DRABETROExcuseSetup, so these objects are being renamed under the DRABETRO prefix across the model. This form has to follow, or it points at types that no longer exist under those names.

I keep the change narrow. I switch only the type references to DRABETROUnpostedLeaveRequest and DRABETROWorkerLoanEquipmentsView. That includes the table id constant, which follows the new type name as __k_DRABETROWorkerLoanEquipmentsViewId. I also update the region labels so they name the real types. I leave the nested data source classes named SDSUnpostedLeaveRequestDataSource and SDSWorkerLoanEquipmentsViewDataSource. Those reflect the form's data source names, and in the pay cycle form the data source lookup string stays "SDSPayCycleInfoView" even though the type changes. Renaming the form's data sources as well would be a bigger change, and it would ripple into design metadata. Enums and extensible enums such as SDSLeaveReqNature and SDSUnpostedLeaveDetailType_Values are not part of this rename, so they stay. So does the form.SDSLeaveRequest accessor.

One spot needs more care. The jumpRef reads the current loan row through the form's cursor property. That property now has to be named DRABETROWorkerLoanEquipmentsView, the way the pay cycle form renamed its SDSPayCycleInfoView property. I still need to check that the form's own accessor is renamed to match and is typed to the new view. Otherwise the call to form.DRABETROWorkerLoanEquipmentsView.Loan will not resolve. I also need to confirm that the DRABETRO types define these same field ids and the peformJumpRef method with the same spelling.

The logic of the ranges must not shift. The single LeaveReqId range per run and the -1 DetailType baseline stay as they are. So do the Leave and Ticket branches tied to the Annual, Sick, Unpaid, Tickets and AnnualTicket natures. On the loan side, I keep clearRanges before re-adding the ranges, the worker range value, and its locked status. I am only changing which symbol identifies each field, so the generated queries should come out the same as long as the renamed types keep their field layout.

A test should open the form for an AnnualAsset request and check that the unposted lines are filtered by LeaveReqRefId. For an Annual request, the lines should be filtered by LeaveReqId, with both Leave and Ticket detail types included. For a Sick request, Leave should be included but not Ticket. For the loan grid, the test should check that only the selected request's worker's loans appear, that the worker range is locked, and that re-selecting another request replaces the range instead of stacking it. Finally, jumping from a loan row should open the loan named by that row's Loan value.